The radio tuner sometimes locks onto the wrong station. Which station plays depends on the order of the radios in the manager's list, not on which one is nearest the dial. Also, when the dial sits exactly on a station's centre frequency, that station goes silent instead of playing at full volume. Tuning should always pick the nearest station, whatever the list order, and the exact centre should give the clearest signal.

Right now `lastDistance` is never reset at the start of the frame, and it is overwritten with every radio's distance whether or not that radio was chosen. So each radio is only compared with the one before it in the list, and the "winner" can be a far station that happens to follow a farther one. I'll reset `lastDistance` to a large value before the loop and update it only inside the branch that picks a new `currentRadio`. That gives a true minimum search. Sorting the list would also hide the problem, but it would still compare neighbours rather than find the minimum. With strict `<`, a tie goes to the earlier radio in the list, which is fine. A station more than 1000 away from the dial is never chosen, which should be harmless for realistic frequencies.

The second bug is at the boundary. The inner test uses `< frequenceMiddle`, and the other inner branch probably covers only values above the centre. So when the dial equals `frequenceMiddle` neither branch runs, and since every radio is zeroed each frame, the station stays muted. Changing it to `<=` sends the centre to the left-hand branch. There, noise clamps to 0 and the station gets `mainVolume`. I also need to fix the comments: with pas 1, centre 100 and dial 99.5, the noise is about 0.44, not 0.56, and the comments about list order and the centre no longer apply. A test should check that the nearest station wins when the radios are in unsorted order, and that the dial exactly at the centre gives full station volume and no noise.